Several local names in the camera control code say something other than what the values do. The value shared by the map dragger and rotator is called a screen height, but it is probably the length of the rays they cast. The zoom "factor" is really a desired camera height. The drag-type flags sit in a variable named like an up-axis mask. The "top view" flag is set for nearly level views, and its 72° angle is labelled the wrong way round. I want names and comments that match the behaviour, with no change in how the camera moves, so nobody misreads this code.

In `InitMapRotatorAndDragger`, a local set to 200f is passed to both the `MapDragger` and the rotator. Its comment calls it the world height spanned by the screen. As I read those constructors, the parameter is how far they cast rays at the map, but I still want to check each parameter before I settle on the name. I'll call it `fCastRayDistance` and rewrite the comment to say it is the ray length shared by the dragger and the rotator. The 200f value stays as it is.

In the zoom block, `fZoomFactor` is a `Mathf.Lerp` between `m_vecCamRangeMax.y` and `m_vecCamRangeMin.y`, driven by the slider value. The comment above it already says "Desired camera height above screen position of mouse". The real factor is computed a few lines later: this height divided by `Mathf.Abs(vecRelativeCamPos.y) + 0.01f`, which then scales the relative camera position. Having two things called "factor" where one is a height makes that division hard to follow, so I'm renaming the first to `fDesiredCamHeight`.

In the drag-start code, `nUpAxisMask` holds `MapDragger.DragType` values: `GrabAtMousePos` by default, with `LinearSpeed` OR'd in for flat views. It has nothing to do with an up axis, so it becomes `nDragType`. The angle is less obvious. The code compares `|dot(forward, up)|` with `cos 72°`. The dot of forward with up is the cosine of forward's angle from vertical, so the flag is set when that angle is more than 72°, meaning within 18° of horizontal. The 72° is therefore an angle with the vertical, not with the horizontal, and `fMinAngleWithHorizontalInRad` gets it backwards. Calling it `fMinAngleWithVerticalInRad` also fits the `m_fMinAngleWithVerticalDeg` field passed to the rotator. `bTopView` is the worst name, since it is true for the opposite of a top-down view. The existing comment even begins "Despite its name", which is a warning added instead of fixing the name. I'll rename it to `bNearlyLevelView` and drop that phrase, keeping the explanation of the 18° band and the linear-speed drag.

I could have left the names alone and added more comments like the "despite its name" one. That leaves each reader to reconcile a wrong name with a correcting note, and the comments can drift from the code. I also thought about moving the 200f distance into a serialized field while I'm here. That changes configuration and behaviour surface, though, and this job is only about making the names truthful, so I'll leave that idea for later.

All the renamed identifiers are locals inside their methods, so nothing outside this file needs to change. Within the file I need every use renamed together: both constructor calls, the height division, the `if` on the view flag, both assignments of the drag type, and the `TryStartDragging` argument. Otherwise it won't compile, or worse, a stale name could still match some field. The condition stays a strict `<`, so a view at exactly 72° from vertical still doesn't count as level, as before.

Since behaviour shouldn't change, a test should show that. For the same camera orientation and slider value, the drag type passed to `TryStartDragging` should be the same as before. A camera pitched within 18° of horizontal should get `LinearSpeed | GrabAtMousePos`, and a steeper one should get only `GrabAtMousePos`. The zoomed camera position for a given slider value should also come out unchanged.